The registration tests for the licence flow reach straight into internals. They build the profile form by hand and call the routine that sends pending user info directly, sometimes forcing it. They never show that a real user gets there. I want them to follow the app's own paths. Opening a lesson is what should send info that hasn't gone out yet, and opening a second lesson should not send it again. The profile should be reached through the settings menu. That way the tests break when the wiring between the lesson scene, the menu and the form breaks.

Right now `RegistrationIsSavedEncryptedSentAndReadBackOnTheNextStart` sets up its own event system and calls `OpenUserForm`. That helper instantiates the style's "UserForm" resource on the overlay canvas, and the test runs one frame. After `PlayerLoop.Reset(data)` it builds the form the same way again to check that the saved values read back. `InfoNotYetSentGoesOutLaterAndOnlyOnce` unregisters the host, lets a send fail and restores the hosts. It then calls `UserInfoHandler.TryToSendInfoOver(false)` twice and `TryToSendInfoOver(true)` once, counting records in `UserInfoCollector`. None of this proves that anything in a running app actually opens that form or triggers that send.

The trigger a user actually meets is opening a lesson, and the form is reached from the settings menu inside a lesson. So I'll add an `OpenLesson(scene)` helper, defaulting to "Poligonos". It registers a scene builder with what an activated app's lesson scene holds:
- a main camera with `MCam`
- the event system
- `InterfaceInitializer` on "Managers"
- `UniqueLessonManager`, `StepSetupManager` and `SideHtmlContentManager`

It then loads the scene through `SceneManager.LoadScene` and runs 30 frames so the interface and any pending send have time to settle. A second helper, `OpenProfile`, presses Escape and clicks "Canvas/ConfigMenu/Sections/SectionProfile". It then runs a frame and returns the `UserInfoForm` found at "Canvas/UserForm". If the menu path or names are wrong, the test fails at the lookup, which is the point.

The alternative the code suggests is to keep calling `TryToSendInfoOver` and only swap the form construction. That would leave the "sends when a lesson opens" behaviour untested. For the send test I'll open "Poligonos" and expect a single record whose decrypted `userOcc` is "Aluno", plus the SENT marker in the file. Then I'll open "Solidos" and expect there is still just one record. Using a different scene for the second open shows that the guard holds across lessons, not just on a reload of the same one. I'll rename the test so it says a lesson opening is the trigger.

The forced `TryToSendInfoOver(true)` step and its expected count of two go away. No user action here leads to it, and this test is about what the user's path does. If the forced send still matters, it belongs in a test of whatever path calls it; that still needs a look.

For the round-trip test, the restart case needs care. After `PlayerLoop.Reset(data)` the scene is gone, so I have to open the lesson again before opening the profile. Only then can I check Name, Birth and the State label. The explicit `World.EventSystem()` call moves into the scene builder, since a real lesson provides one.

I'll keep `OpenUserForm` and reword its comment to describe the form as a scene holds it. It is probably still used by tests that check the form on its own. The builder assignment into `SceneManager.sceneBuilders` happens on each call, so repeated opens of the same scene after a reset get a fresh setup.